In the calculator, the formula just before case 375 and the "Twist rudder" formula (case 375) give a wrong result when the field to solve is box 04. That field is the angle E, which the formula uses through cos(E). Today box 04 shows the bare cosine ratio, not the angle. Users who solve for E get a meaningless number. Box 04 should return the actual angle.

Both formulas have the form A·D·cos(E) = B·C. In the twist rudder formula the left side carries an extra factor of 2. The solve-for-D branch already divides by Cos(CDbl(DimensionE)), which confirms that E enters as an angle. When the user leaves box 04 empty, though, the code only computes B·C/(A·D), or B·C/(2·A·D) for the rudder. That value is cos(E), not E. The code's own comment even says it returns B·C/(A·D). The fix is to wrap that ratio in Acos, so the branch returns the angle whose cosine it is. Acos works in radians, the same unit Cos expects for the D branch, so the inverse stays consistent with how E is used elsewhere. I'll also reword the comments to say the branch returns an angle. The other branches stay as they are.

There is one edge case. If the inputs give a ratio outside [−1, 1], Acos returns NaN, and CStr then turns that into text. Previously the user saw the out-of-range ratio itself. I'm not adding range checks here, but the display of that case probably deserves a look. Different fixes are being applied to other formula cases elsewhere. A test should pick A, B, C, D from a known angle, for example B·C = A·D·cos(0.5) for case 375's sibling and 2·A·D·cos(0.5) for case 375. It should then check that box 04 returns 0.5, and round-trip that angle through the D branch.